The quadrant alignment helpers in the point cloud tools are hard to read and maintain. AlignPointsToQuadrants takes parameters named a through f and uses single-letter locals throughout. DescribePointGroup and MovePointsTo are written the same way. The XML docs and comments refer to these letters, and one summary mentions a "b" that belongs to another method. I want the parameters and locals given descriptive names, and the comments and docs to match, so the mirroring and moving logic can be followed and reviewed. The command's behaviour, messages and results must not change.

AlignPointsToQuadrants takes a reference object, the document, a reference location, a target location, a tolerance and a plane. It builds change-of-basis transforms both ways between world XY and that plane. It maps the reference location into the plane's local frame and produces four images: the location itself, plus three mirrors across the local axes, each mapped back to world. It builds four matching targets from the target location the same way. It then walks every normal point object in the document, skips the reference object, and adds a point to every group whose image lies closer than the tolerance, selecting it as it goes. Finally it prints a summary per group and moves each group onto its target.

Nothing is functionally wrong here. The problem is that everything is named a, b, c, h, i, l, m, o, p, q, r, s, u, v, so a reader has to rebuild the meaning of each letter before judging whether the mirroring is right. The comments and the param doc were written against those letters too ("b", "e", "p[0]"), so they are only as clear as the names. The ApplyFalloffMove summary even begins by explaining that "b's counterpart here is doc". That sentence only makes sense next to the lettered method and should go.

I'm going with a pure rename rather than restructuring, for example by folding the repeated image and target construction into a loop or helper. A rename is easy to check line by line for unchanged behaviour, and any structural cleanup can follow as its own reviewable step. The names follow the roles: reference, doc, referenceLocation, targetLocation, tolerance and plane for the parameters. For locals: toLocal and toWorld for the transforms, groups, images and targets for the arrays, localReference and localTarget, settings, obj and point. In the two helpers: label, points and text in DescribePointGroup, and target, points and doc in MovePointsTo. I'm leaving the loop index w and the unused Guid g alone, since they carry no confusion worth the churn. I'm also keeping the object-type path as written.

The comments need rewording to match. One comment notes that a null reference gets the fallback name but is still dereferenced in the Id comparison. I'll restate it in terms of reference and obj. This pass changes no behaviour, so the note stays accurate, and any null handling belongs in a separate change. The comment about a point falling within tolerance of several images, and being moved once per group in order 0 to 3, likewise only needs the new names. The note that group 0 goes straight to targetLocation, which equals targets[0], stays as well.

Callers pass arguments by position, probably, so the signatures are unaffected at call sites. Still, I should search the project for any named-argument calls to these three methods, because renaming parameters would break those. The message strings, the StringTable lookups and the order of the printMessage calls must stay exactly as they are.

For verification, a test or manual run should check that behaviour is identical. Set up a plane and a reference and target location, then place points near each of the four images. Those points must end up at the matching targets. A point near two images must be moved per group in order. The reference object must never move. The printed summary must list the same counts and names as before.